A test fakes changes by another member to a watched activity, but it files them in the app log under the wrong object type. They do not look like what the communicator really records, so anything that lists watched-activity changes could miss them or not match them to the activity. The fake entries should use the object type the real ones carry.

The fixture helper builds two log entries with AppLog.OpenContainerEntry. It passes AppLog.ObjectTypes.ActivityBase, the activity's Id, UserActions.ChangeActivity and a user id that is not the current member's. Then it closes each entry and sets NotificationType to TheirActivityChange. The comment says these should look the way the communicator files them for a watched activity. A real change to an activity is probably logged under ObjectTypes.Activity, though I still need to check that in the communicator. With ActivityBase, any query or dashboard list that filters or joins on the activity object type would drop these entries, so the tests would be checking something the app never produces.

The fix is to pass ObjectTypes.Activity. I am not changing the lookups so that they also accept ActivityBase, because the production code should not bend to suit a test fixture. Tests that use these entries should pin down that they appear when the updates are shown for that activity. The new dashboard Watches check, which reads the "Activity Description" column, is in the same spirit.